In the test world, the bus can drive into a traffic car or a cone and nothing happens. Health never drops, so a level can only fail by running out of time or by a test setting Health to zero directly. Crashed cars are never counted toward the achievements either. A collision should cost health in proportion to how hard the bus hits, reduced by the bought Resistance upgrade. Hitting another car should also count as a crash. Without this, damage and the crash achievement can't be exercised.

Right now the scene's bus body collider sits on the player layer and carries nothing that reacts to impacts. MainGame holds Health and CarsCrashed, but nothing in the world lowers Health, so tests such as the Android fail path just zero it by hand. I'll put a small behaviour on the body collider and use OnCollisionEnter there. On each collision start it subtracts the relative-velocity magnitude scaled by one minus MainGame.DamageReduction. Ground contact (layer 10, the same ground layer TrafficCar masks on) has to be skipped, or the wheels settling would drain health. To tell cars from cones, I walk up the hit collider's parents looking for a TrafficCar or an AutoDriving component, because the collider may sit on a child object. A match bumps CarsCrashed once.

A test should pin down the exact arithmetic. Two Resistance upgrades on bus 0 should take 35% off, so Health ends at 100 minus 0.65 times the impact speed. The test should also check that one car hit gives CarsCrashed of 1 and that this carries into AchievementTracker after the level fails. A helper that places a copy of a prefab, with its scripts disabled, ahead of the start keeps this deterministic. The Android fail test can then earn its zero health from a row of cones instead of setting it.